In the permission repository, the queries that gather an identity's own permissions and its group permissions carry names like serviceKeySets2 and serviceKeyGroupPermissions2. That makes them look like service-key copies, which misleads anyone reading the intersection logic. They should have clear names, with behaviour left as it is.

In this method I build two sets of permissions and then intersect them. The service-key side is named serviceKeyIdentityPermissions, serviceKeyGroupPermissions and serviceKeyPermissions. The identity side is built from identitySets: rows with DonorType Permission join straight to DbContext.Permissions, and rows with DonorType PermissionGroup go through DbContext.GroupPermissions and then to Permissions. Those two identity queries are named serviceKeySets2 and serviceKeyGroupPermissions2, apparently left over from copying the service-key block. Someone reading the intersection comment, where the key grants A and B and the identity grants B and C, could easily think both inputs come from the key.

I'm only renaming them, to identityOwnPermissions and identityGroupPermissions, so they line up with identityPermissions, which concatenates them and applies Distinct. The joins, the donor-type filters and the intersection stay as they are, so the query translation should not change. These are locals, so nothing outside the method needs updating. Existing tests of the key-and-identity intersection should still pass without any edits.